The mini-game tests check that a location counts as solved by searching the player's printed output for a "LocationSolved … MSG: Log" trace line. That ties the tests to debug logging: if the log line changes or goes away, the tests break, and they prove nothing about the state the game actually keeps. I want the tests to check the lasting effect instead. After a run, the saved shared state should record that the window is solved, under the right parent location. The negative tests should confirm that the record is absent when the puzzle is left unsolved.

Today `Play` sets up a temporary profile, opens the window and plays the lines. It then loads the window's saved config and the `_1_*` profile plist before deleting the directory. Solved-location checks go through `AssertLocationSolved`. That helper joins every printed block with `All` and looks for the literal "ACTION: LocationSolved, EXECUTOR: <window>, MSG: Log". The negative tests assert that "LocationSolved" appears nowhere in the joined output. The Loc_103 live test builds its own StringBuilder log for the same purpose. So every one of these checks depends on a trace message rather than on stored state.

LocationSolved leaves a durable mark: it puts "<window>Solved" into the Shared table under a parent key. For a zoom window the parent is the location before "_zoom". For any other window it is GameMap. The Shared table is saved into a Shared.xml somewhere under the user directory. Reading that file is a more honest check, because it asserts what the next session will see.

I'll give `Play` a third out parameter, `shared`. It loads the single Shared.xml found with SearchOption.AllDirectories, alongside the config and the profile, and it has to do this before the finally block deletes the directory. `AssertLocationSolved` becomes a bool `LocationSolved(shared, window)`. It finds "_zoom" in the window name and takes the substring before it as the parent key, or uses GameMap when there is none. It returns true only if that entry is a Hashtable containing the "<window>Solved" key. Returning a bool instead of asserting lets the same helper serve both Assert.True and Assert.False. Once nothing calls `All`, it goes away.

Edge cases. A zoom window such as Loc_102_zoom3 must resolve to the Loc_102 table, not GameMap; an off-by-one in the Substring would put the lookup on the wrong key. If the parent table is missing altogether, as it probably is in an unsolved run, the lookup yields null. The helper must treat that as "not solved" rather than throw, which is why I cast with `as` and null-check. `Single()` presumes Shared.xml is always written, including in runs where nothing is solved, such as the Loc_109 seven-step test and the wrong-lamps test. If the negative tests fail there because no file exists, I'll know the file is created lazily and will need to reconsider. I expect it exists because the shared state is probably always saved, but that still needs confirming.

Every call site of `Play` gains `out Hashtable shared`, including Loc_114's occupied-place test, which does not use it. The live Loc_103 test runs outside `Play`, so it drops its StringBuilder and the appends around `player.Do`. It then loads Shared.xml itself next to the config and profile and calls `LocationSolved`. The `run` dictionaries stay, because other assertions still read specific blocks such as run["wait 2"].

The tests should pin down three things. Each solved game records its solved key under the correct parent, covering both zoom and non-zoom windows. The two deliberately failing sequences, Loc_109 stopped at the seventh step and Loc_110_zoom2 with the wrong four lamps, leave that key absent. The existing checks on config, counted mini-games and the MGCounter achievement stay as they are.